The SDK message handling in SDKManager checks operation results against a bare literal 1 in three places: the init handler and in both login and init branches of a later handler. Readers must trust a comment to know that 1 means success. The device id assignment also goes through an unneeded temporary. The checks should read as named SDK result values, with no change in behaviour.

Right now each branch does int.Parse on stSDKMsg.enSDKOperateResult and compares the result to 1. Based on that, it sets InitSuccess, or it sets LoginSuccess and parses LoginResult. The operation type is already cast to the OperateType enum, so an enum for the result also reads naturally. I'll use the enSDKOperateResult enum, probably from the SDK message definitions, and compare against (int)enSDKOperateResult.enOperateResult_OK. Parsing the string straight into the enum would be more ceremony for the same outcome, so I keep the int comparison. That only preserves behaviour if enOperateResult_OK equals 1. I still need to check the enum's definition before relying on it. If it doesn't equal 1, success detection silently breaks.

The device id block stores SystemInfo.deviceUniqueIdentifier in a local androidId and then copies it to DeviceId. I'll assign it directly, since the local adds nothing. The comment about the id coming from SystemInfo still applies. Non-numeric result strings still throw from int.Parse as before; this cleanup doesn't touch that. A test would feed messages whose result is "1" and some other value for both the init and login types. It would then confirm that InitSuccess and LoginSuccess are set only for the success value.